The boolean that the shareable-wrapper factory hands to the GNSS engine server has a vague name: "flag" in the factory, "enabled" in the interface, and a misspelled "enableConnnectionReuse" in the server. Its doc comment says only "option passed on to the server". Callers cannot tell that it controls whether a later client may share the first client's receiver connection. The name should say what it does, the same way everywhere.

Today ShareableWrapperFactory.Create takes a bool called flag and passes it unchanged to the GnssEngineServer constructor. The comment there even says the flag's meaning is decided by GnssEngineServer and not here. Inside the server, the value lands in _enableConnnectionReuse, spelled with three n's. When a connection already exists, a false value makes the server refuse the new client by returning false. The IShareableWrapperFactory interface calls the same parameter "enabled". That makes three names for one concept, and you have to read the server to learn what it means.

I'm renaming the parameter to enableConnectionReuse in the interface, the factory and the server constructor, and fixing the field's spelling. The doc comment will describe the actual behaviour, and the comment that deferred to the server goes away. While in the constructor I'm also renaming rfc to connectionFactory so its names match the factory. C# parameter names matter to any caller that uses named arguments. Probably none do, but I should search for named-argument call sites before I'm done. Behaviour doesn't change, so the existing tests just need to compile and pass. A test should still show that with reuse disabled a second client is turned away, and with it enabled the second client is accepted.